The standard deviation in the player report is left blank for any player whose amounts add up to exactly zero, even when those amounts clearly vary. For example, a player with results of -5 and +5 gets no spread at all. Players who break even over a session are common, so the report understates how volatile their play was. Every player whose amounts genuinely differ should get a standard deviation, whatever their total. A single amount, or a run of identical amounts, should still get none, and nothing should divide by zero.

For each of the ten player slots, the code builds two sums over PlayerAmounts. One is the plain total in SumOfAmounts1 and the other is the sum of squares in SumOfSquares1. It then overwrites SumOfAmounts1 with its own square and assigns StandardDeviation only if two things hold: SumOfAmounts1 > 0 and SumOfSquares1 - SumOfAmounts1 / PlayerNCount > 0. The value it assigns is the sample deviation from the shortcut formula, sqrt((sum of squares - total² / n) / (n - 1)).

The first condition is the culprit. By the time it is tested, SumOfAmounts1 holds a square, so it can never be negative. It can only be zero, and only when the amounts total zero. The test therefore adds no protection for negative totals, which already passed. All it does is drop players who break even. Take -5 and 5: the sum of squares is 50 and the squared total is 0, so the numerator is 50 and the sample deviation is sqrt(50 / 1). The guard rejects this before that value is ever computed. There is also no short-circuit here, since VB's And evaluates both sides anyway, so the guard is not protecting the second operand either.

The fix is to drop the squared-total test in all ten blocks and rely only on the numerator being positive. I considered rewriting the check on the raw total, or adding a separate branch for a zero total. Both would keep a special case that has no statistical meaning. The numerator test already expresses the real requirement: the amounts must have spread. It is also the only thing guarding against the n - 1 divisor being zero.

The edge cases still hold once the guard is gone. With a single amount, the sum of squares equals the squared total divided by 1, so the numerator is exactly 0 and the assignment is skipped. The comment above player 1's block says this and remains true. Identical amounts give a numerator of 0 and are skipped. All-zero amounts give 0 - 0 and are skipped. Decimal division of the squared total by n could leave a tiny rounding residue for identical non-integer amounts. That behaviour is unchanged, though, because the guard never filtered it out.

The same shortcut calculation with the same extra guard probably exists elsewhere. Form1 computes ReportDetails(N).StandardDeviation with sumValue and tempNo and carries the identical sumValue > 0 test. It needs the same removal, and its comment currently says zero-total players are skipped even when their scores vary, so that comment has to go too. In this module the ten blocks are copies of one another, so I need to change every one of Player1Count through Player10Count. Otherwise some slots will keep the old behaviour. The comment on player 1's block describes the numerator test and the single-amount case, and that still reads correctly.

A test should cover several cases. A zero-total varying set such as -5 and 5 should give about 7.07. Another zero-total set, -3, 1 and 2, should give sqrt(7). The documented 2, 4, 6 example should still give 2, and -2, -4, -6 should give 2 as before. A single amount and a set of identical amounts should leave StandardDeviation unassigned. I should run these against more than just slot 1, so that a missed copy in one of the later blocks shows up.